The licence utilities are currently written as extension methods hanging off strings, string arrays, enums and the licence DTOs. That clutters member lists on very common types and hides at each call site that licence-specific logic is running. The licence helpers should be called explicitly through their helper class, and the generic enum-name helper should give way to the framework's own enum name lookup. This should apply across the licence data managers, with the behaviour of every call left unchanged.

Today this manager calls DecryptLicenceAndAddModulwert as an extension on a LizenzDTO, passing _systemnummerDb. It does this in the single-item getters, in the loop over paged objects and in HydrateDto. The display-name method falls back to entity.Modulnummer.GetName() when LizenzDTO.GetModulnummernUebersetzungKey gives nothing usable. LicenceHelper already exists as a static class, since AvLizenzenManager calls LicenceHelper.GenerateRandomString. So my plan is to call each helper there with the receiver as its first argument, not as an extension. That way the signatures can probably lose their "this" modifier, and every caller has to move in the same change. AvLizenzenManager is moving the same way, for TrySplitModulKey, GetModulwert, SplitBasicOrModulKey, CheckLicenceId, EncryptLicence and the decrypt call.

For the enum name I am not moving a GetName wrapper into LicenceHelper. I use Enum.GetName(entity.Modulnummer) directly, because the framework's generic overload does the same job. The "?? """ fallback stays in place, since Enum.GetName returns null for a value with no defined name. The "@@" prefix for known modules is left as it is.

Nulls need a look. One getter maps to LizenzDTO?, and the extension call passed that possibly null value in as the receiver. The static call passes the same value as an argument, so the null handling inside the helper does not change. Before finishing I still need to search the project for any other extension-style callers, or the build breaks. Tests should pin down that decrypted DTOs from the getters, the paged list and HydrateDto are unchanged, and that the display name is correct both for a module with a translation key and for one without.